Vacuum permittivity and permeability are typed in as literals across the field-analysis code, and they are not written the same way everywhere. I want every calculation to take these two constants from one shared place. Then they cannot drift apart and can be changed in a single spot.

This routine builds σ as 8.854187816999999E-12 times P[5]. It builds μ0 and μ2 as 1.2566370614359173E-06 times P[7] and P[8], so P holds relative values. Other routines repeat these numbers in different forms: 8.854187817e-012, and 4 * Math.PI * 0.0000001 computed on the spot. Nothing ties them together, so one copy can be edited or mistyped while the others stay as they are. I'll point all of them at Form1.Dane.ε0 and Form1.Dane.µ0. A private constant per file would still leave several copies. I'll keep each multiplication by P exactly as it is; odd names such as σ built from the permittivity are left alone here.

The shared µ0 may use a different mu character than the Greek μ in the local names, so I have to type the identifier exactly as it is declared. I still need to check that ε0 and µ0 are constants or read-only, so no caller can overwrite them. A test should show that field values for a fixed P match the previous results. They should agree to within last-bit rounding, since 4π·1e-7 computed at run time may differ slightly from the literal.